The report code that attaches a subreport's data stores the found control in a variable named `arr` and spells out the full `DevExpress.XtraReports.UI.XRSubreport` type. The name reads like an array and misleads readers. The lookup should read clearly, and the subreport behaviour should stay as it is.

Right now the report setup calls `xtraReport.FindControl("subreport1", true)` and casts the result with `as` to the fully qualified `XRSubreport`. It then checks that `settings.DataSourceSubReport` and the control are both non-null. Only then does it build a new `XtraReport` with that data source and assign it to `ReportSource`. The variable holding the control is called `arr`, which suggests a collection, when it is really the one subreport control. This is part of a wider naming cleanup, where placeholder names like `model`, `numeroPrestamo` and `ValidaPrestamo2` are being replaced with descriptive ones. I'll rename it to `subreporte`, in Spanish to match the surrounding code.

I'll also shorten the cast to plain `XRSubreport`. That only compiles if `DevExpress.XtraReports.UI` is already imported in this file. Since `XtraReport` is used unqualified here, the namespace is probably imported, but I should check. The behaviour must not change: the null checks stay as they are, and a missing control or null data source still skips the subreport. The renamed variable is local, so nothing outside this method needs touching. A test should confirm that a report containing `subreport1` still gets its `ReportSource` set when `DataSourceSubReport` is provided.